Saving a manifest builds its SQL by pasting the client's values, which arrive as ready SQL literals, straight into the statement text. These values should go to the database as proper parameters, with the same meaning as before. Duplicating a manifest whose owner has no type must keep working.

Right now the save operation concatenates client values such as PsidMdfe, Status, FormaEmissao and TipoEmitente into the statement text. Some of them get hand-written quotes around them, as with UFINI. The client sends these as ready literals: a quoted text, a number, or null. So I can't just bind the raw string. I'll add a small helper that reads the literal and binds it as a parameter on dbCommandDMS. Empty or null (in any case) becomes DBNull. A value wrapped in single quotes becomes the text without its quotes, through Funcoes.retiraSQLString. Anything else must parse as an invariant-culture number, or the helper throws. The placeholder depends on TipoBD: "?" for 2, ":name" for 3, "@name" otherwise. I'm not just reusing retSQLString or retSQLNumero, because those still produce text to concatenate.

dbCommandDMS is static and shared, so each statement has to clear the parameters before it builds its SQL. The parameters also need clearing after the SELECT, before the UPDATE adds its own. The "null" literal is the case most likely to break, so I'll add a case to the DuplicaMDfe test. It saves a manifest whose owner's TipoProprietário is "null", then asserts that duplicating it returns no error. The Manifesto helper's doc comment also needs updating, since columns are no longer simply concatenated raw.